When XML is loaded, attachments under Projects, Locations or Activities get a Files Place_Type like "ProjectsIdentifier" instead of Project_ID, Location_ID or Activity_ID. Row saving switches on those three values, so these attachments are not linked correctly. Organization attachments must still give "OrganizationIdentifier".

Right now CustomColumnLoading in ALLAFENHandler sets Place_Type for the Files table by taking the grandparent element's local name and adding "Identifier". That gives the right value for Organization, but for Projects, Locations and Activities it produces strings CustomRowSaving never matches. I could change the value CustomRowSaving expects instead, but the Project_ID, Location_ID and Activity_ID names are probably used elsewhere too. So I'll map the three collection element names to those values explicitly and keep the concatenation as the fallback for Organization and anything else. That keeps "OrganizationIdentifier" exactly as it is now.

The round-trip test in XmlTests already writes and reloads files attached at all four places (A1, L1, P1, Q), but it only checks the Organization one. I'll widen it: sort the reloaded Files rows by Place_Code and assert the full list of Place_Type values, Activity_ID, Location_ID, Project_ID, OrganizationIdentifier. That way each mapping is checked on its own.